The GC calculators' help entry points (the CHM and HTML ShowHelp methods) do not reliably reach the GC7890 driver's shared help routines. The calculators and the backflush wizard should open their help pages through that one shared implementation, so help behaves the same everywhere.

Both ShowHelp methods in Agilent.Analytical.GCCalcs call HelpInfo.ShowChmHelp and HelpInfo.ShowHtmlHelp by the bare name HelpInfo. The driver's HelpInfo lives in Agilent.Analytical.GC7890. Inside GCCalcs, that bare name probably either does not resolve or binds to some other HelpInfo that lacks these methods, so the calls do not reach the driver's code. The same pattern appears in BackflushWizardStd, so I fix both files the same way.

I could add a using for Agilent.Analytical.GC7890 instead. But a same-named type in the enclosing namespace would still shadow an imported one, and a using can bring in other clashes. Writing GC7890.HelpInfo works because GC7890 resolves through the shared parent namespace Agilent.Analytical, and it names the target explicitly. The arguments stay as they are: baseName with fileExt, and baseName with baseDir. The gcType parameter is still unused. Tests should check that ShowChmHelp opens the file built from baseName, the culture and fileExt at the topic page, and that ShowHtmlHelp opens the page under the help root in the browser.